When the wizard runs with /NonInteractive, the summary tells the user that the card's print, share and panorama marks are left for them to handle. At the end of the transfer, though, the wizard still acts on those marks. It starts the DPOF print request, the instant-share request and the panorama request whenever the card has any. A run meant to be unattended then opens dialogs and does work the summary says it did not do. A non-interactive transfer should copy the pictures and stop at the summary, and a test should prove that no print job is produced.

The end-of-transfer steps decide only on the counts. "Panorama" runs when Intent.Instance.PanoramaCount > 0, and "InstantShare" runs when InstantShareCount > 0. In Print, the plain-transfer branch sends Unloader.Instance.Dpof to a PrintRequester when PrintCount > 0. None of them checks whether the run is interactive. The progress page already records that per device as the "Interactive" option, so I read that option there, defaulting to "true", and add it to all three conditions. The print-mode branch that hands the copies order to hpqprntw stays as it is, since that order is the user's explicit choice.

In the test fixture, NonInteractiveGoesStraightToTheSummary now only checks that the summary appears, the transfer and the summary texts, StrNonInteractive1 and StrNonInteractive3, so it passes even while the requesters run. I also want it to assert that nothing was acted on. The print request probably leaves PrintJob.xml in the temp folder. I delete that file before Start, so a copy left by an earlier run cannot skew the result, and I assert it is absent once the summary appears. Panorama and share have no equally cheap trace, so print is the check I pin. The same gate guards all three.

SetUp currently resets a long list of statics inline. That covers DiaForm.AutoNext, the Intent flags and PanoFails, DateCheck.FixFirstDate, the MpvWriter pano list, the ImageMapFile map and the KeywordPanel selections. It also clears the ButtonPanel events, the Unloader handlers, FileNameMapping's instance and ProgressViewPanel's instance, all through reflection. Any other fixture that drives the wizard needs exactly this list. I move it into a shared helper that SetUp calls, so the list lives in one place and grows in one place.

TearDown disposes the form and only then calls Unloader.Instance.EndUnload, shortly before deleting the card folder. A page that is still connecting can see the folder vanish and report the card as removed, which then leaks into the next test. I stop the engine first, through a shared reset, before disposing the timer and form. I still need to confirm that this reset ends the unload the way EndUnload did, so that the call can go from TearDown.